On the licence-expiry mailing screen, the letter-service panel opens and lists the schedule, but most of its buttons do nothing. The close button does not return to the list. Users cannot edit the letter for the chosen document type, cannot restore it or save it to the central letter service, and cannot upload or confirm the school's logo. The history button does not show the letters already sent to the selected person. Schools need these to customise and track their renewal mailings without outside help. All the panel's controls should work against the central letter-service database for the current school.

The partial class of `creascadenze` already has `btnPanSP` opening `gbSpedizioni` and loading the letter texts and shipments, and `btnAntPDF` calling `creamodello(True)`. The buttons on the mailing panel have no handlers, though: `btnCloseSp`, `btnCreaLettera`, `btnRpristina`, `btnSalvaPdf`, `btnLogo`, `btnConfLogo`, `btnAnnLogo`, `btnStorico`, and the `Button5` that closes the history box. So the panel can only be reached, never used. I need to wire each of them.

The panel works with four rich-text letter bodies, `corpo2`, `corpoCQC`, `corpo16` and `corpo18`. I'm assuming they follow the order of `cmbTipodoc`. I'll add a small helper that returns the body for the selected index, clamped with `Math.Max(0, …)` so an unselected combo falls back to the first body. The columns of `autoscu` map the same way: `lettera`, `letteraCQC`, `lettera16`, `lettera18`. I'm reading those names from what `caricaspedizioni` probably reads; I should check them against that routine before relying on them.

When the editor opens, I keep the current RTF in `testoprecrtf`. Ripristina restores from it, and I assume the existing Annulla (`btmAnnPdf`) does too. While the editor is up I disable `base`. Saving writes the RTF as UTF-8 bytes and refreshes `testoprecrtf`. If the write fails, the editor stays open, so the user keeps their text.

For the database I'll build the connection string in one place, pointing at the `lettere` database with the same server credentials the loader uses. One function will update a single column of `autoscu` for `autos = frmmenu.codseri`. Only the column name is concatenated, and it always comes from my fixed array or the literal "logo". The value and the school are passed as parameters. The function returns False after showing the error through `msgeca`, and both the letter and logo paths use that result.

For the logo, I show an OpenFileDialog limited to image types and load the file with `CaricaImmagine`. `pictLogo` in `gbLogo` shows the preview. Confirming stores `CopyImageToByteArray` of that image, and `pict1` is updated only if the save succeeded. Cancelling just hides the box.

For the history, I join `flussi` to `spediz` on the flow id, filtered by school and by `dbpatenti_idDbPatenti`. That id comes from the `codcand` cell of `eleIscritti`'s current row, which assumes a row is current; the detail panel has to be open, so this is probably fine. Results are ordered by `datainvio`. I fill `dgStorico` with a running number followed by the flow, lot, date, licence and expiry. `stNominativo` shows the surname and name.

A test should do the following. It clears the school's `autoscu` row and confirms the panel refuses to open. It then seeds an access row, a letter, a flow and a shipment, and checks the letter text and the list columns. It opens the history and expects "1|F77|L9" in the first three cells, then checks that closing hides the panel. A second test edits the letter, restores it, saves new text and confirms it went to `lettera`, then picks a temporary PNG as the logo, confirms it, and checks the stored bytes.